When the wizard reaches the file-name page and the user clicks Browse, the save dialog's type filter should match the chosen target format: VMDK offers *.vmdk, VHD offers *.vhd, qcow offers *.qcow, and formats with no fixed extension fall back to *.*. Without this, users can save images with the wrong extension. It should also be covered by a test.

The browse button on the file-name page opens a save dialog whose filter should come from the conversion context's TargetFormat. I want that tied down for a sample of formats: format 0 expecting *.vmdk, 2 expecting *.vhd, 6 expecting *.qcow, and 8 expecting the catch-all *.*. The wizard code that builds the filter probably needs checking and extending for the newer targets such as qcow, Parallels and Bochs that other files now add, so each format maps to a sensible pattern.

For the test I go through WizardDriver. I set the private "context" field's TargetFormat directly, jump to WizardForm.FileNamePageIndex, and hook OnDialog to catch the dialog, gather every ComboBox item in it through a recursive AllControls helper, then cancel. Because the filter only shows up as combo entries, reading every item and checking that the pattern appears is less brittle than matching the whole filter string. The page needs exactly one Button, so Single() fails loudly if the layout changes.